The startup and menu-localization code carries needless temporaries: a form variable declared as null and assigned a line later, a separate string holding the type name, and a second variable that only re-labels the menu item. Readers have to trace these aliases for no gain. The code should say the same thing more directly, with behaviour unchanged.

At startup the code declares form1 as null and keeps the type name in str. It then assigns form1 from Assembly.Load("CameraTest").CreateInstance(str), cast to Form. Since nothing happens between the declaration and the assignment, I can declare and initialize form1 in one statement and pass the "MainForm" literal directly. The cast, the null-forgiving operator and the following null check on form1 stay exactly as they are, so this step behaves the same way.

In AppLang, once item is known to be non-null, the code copies it into itemsub and uses that copy for DropDownItems. Both names refer to the same ToolStripMenuItem, so I can use item throughout. The OfType<ToolStripMenuItem>() filter still skips separators, and the recursive AppLang call is unchanged. Nothing else in the file depends on str or itemsub. This is a pure cleanup, so no new test is needed beyond checking that menus and sub-menus still pick up their localized text.